If a character part is detached while a material shader effect (such as an alpha shader) is active, the controller still keeps it in its tracked materials. Resetting the effect then changes the shader of a part that no longer belongs to the character. Detached parts should be released from tracking even mid-effect, so a later reset leaves them alone.

In MaterialEffectController's detach handling, each instanced material is untracked only if its current shader name contains ShaderForNPCName or ShaderForPlayerName. That check fails once SetMaterialShader has swapped in an effect shader like Custom/Alpha. The MaterialHolder entry then stays behind, and ResetMaterialShader later restores the original shader on a part that was already let go. The shader name is the wrong key. The entry already stores the material, so I match on material identity alone and drop the name test. The inner loop keeps removing only the first matching entry and breaks straight after RemoveAt, so the shifting indices do no harm.

The test attaches a renderer using Custom/ShaderForPlayer and grabs its instanced material from MaterialInstanceHolder. It applies Custom/Alpha on category 0, detaches the part, then resets. It should assert that the material still holds the alpha shader, which shows the reset skipped it.